When I drive the game by typing lines, a line like "UIRoomItem OnClick…" only ever reaches the first component of that name. On screens that show several of the same item, such as the room list, the second or third entry cannot be tapped at all. I want a way to say which one I mean, written as "UIRoomItem#2" for the second, and it should also work for typing into inputs. The "hit" command, which fakes a bullet meeting a fish, should go away. Bullets and fish now have to meet through the game itself.

Today every tap line resolves its target the same way. It takes all MonoBehaviours from FindObjectsOfType and keeps the FirstOrDefault whose type name equals the first word. Type repeats that lookup for the "type" command. So when a screen shows several instances of one component, the others can never be reached. There is also a special "hit" word that calls Hit(). Hit picks the first Bullet and the FishAttribute nearest to it, then calls the bullet's BulletTrigger.OnTriggerEnter itself with the fish's Collider, because collisions were not simulated.

The two needs have different causes. The first is simply that the lookup has no way to say "which one". The second follows from the asset work alongside this. Bullets now get a trigger child with an isTrigger BoxCollider, and each fish body carries a BoxCollider on the fish layer. The game test now aims a real touch at a fish and waits for the bullet to disappear and the gold to rise. So collisions are probably handled by the running game now. A scripted "hit" would then double up on the engine's work or contradict it, and it describes something that is no longer true. I drop the command, the Hit method and the sentence about it in the header comment.

For choosing an instance, I put the index in the name with a '#' suffix rather than adding another word. The third word is already the optional argument passed to PlayerLoop.Call, so another positional word would make parsing ambiguous. A suffix keeps every existing line working unchanged. I put the lookup in one small helper, Shown, and call it from both the tap path and Type, so "type UIRoomItem#2 field text" works too. The header comment gains a note on the syntax.

Edge cases follow from how the helper reads the name. Without '#', or when the part after it does not parse as an int, n is 1, which gives the old first-match behaviour. ElementAtOrDefault(n - 1) yields null for an index past the end, and also for 0 or a negative number. The caller then prints "No … is shown" and returns, just as for a missing component, and Type's null-conditional handles it quietly. Anything after a second '#' is ignored. The order is whatever FindObjectsOfType returns. I am calling it "the order the screen lists them", but I still need to check that this really matches the visible order of the room list. A typed "hit" becomes a single-word line and now returns silently at the words.Length < 2 check. Any scripts that used it need updating.

A test should show three things. With several room items shown, "UIRoomItem#2 <method>" reaches the second and not the first. A plain name still reaches the first. An out-of-range index reports that nothing is shown rather than throwing. The game test should keep proving that a real touch aimed at a fish leads to the bullet being gone and the score changing, without any forced trigger call.